The underground rock-wall test never fires the weapons. It fakes hits by sending particle-collision messages straight to the wall. Meanwhile the collider that blocks the way sits in front of the walls. So if the player stands right up against the first wall and fires the howitzer, the bullets may hit the blocker instead of the wall. The test should prove that real shots, fired from the wall's face, break both walls and clear the way.

Right now the test calls Shoot, which sends "OnParticleCollision" with the wall as the target. That skips the real bullet path entirely. In the level builder, Walls creates "BlockWay" first, centred at x + 0.75 and 3 wide, and only then builds the walls. That means the blocker spans the whole first wall and starts in front of it. Probably real particles hit BlockWay before they reach Wall0, and the faked test can't see that. I'll add a Fire helper. It holds the attack joystick (a touch at 1710, 140) until a condition holds or time runs out, then releases and runs one frame, and it returns whether the condition held. With the machine gun I fire for 2 seconds against a condition that never holds, and the wall must still be at 100 health. Then I equip the howitzer, walk right for 4 seconds so the player is pressed against the wall, and require Fire to kill the first wall within 4 seconds. The failure message reports the remaining health. The chain must also kill the second wall, and after 1.2 seconds BlockWay must be gone.

For the level itself, I'll move the blocker so it starts at the first wall's middle (centre x + 1.125, width 2.25) and create it after the walls. Since the blocker doesn't exist yet when the walls are built, I wire blockWay into every CrushedWall afterwards instead of during construction. Moving the blocker keeps it from catching bullets aimed at the wall's face, while it still stops the player.